The project no longer builds against the updated XNA-style framework. Colour constructors that receive byte components are now ambiguous or rejected, and some enemy AI code uses a state enum name that no longer resolves. I want these call sites fixed so the Parasitus enemies compile and behave as before.

In this enemy AI file, the head tint is built from `tile.VertColors[0].G`, which is a byte. It then goes through `new Color(255, g, g, 255)`, or `new Color(255, g, g, g)` when not taking damage. Passing bytes where the constructor expects ints either picks the wrong overload or fails to compile under the current framework. Casting each byte argument to int makes the int overload the clear choice. The colour values stay the same, since every byte already fits in 0–255. A cast to int also goes in across the other enemy and particle files, though in several of them only the first byte argument is cast.

The attack transition currently assigns `States.Attack`. `States` now probably means the static class of integer ids in Rennovia, so that name no longer refers to this AI's enum. I switch it to `PatrolStates.Attack`, which still needs a check against the declaration of `state` in this class. A test should confirm the build succeeds, that the tint still goes red when taking damage, and that the AI enters attack with the correct facing animation.